Row header notes in the budget cell sheet become unreadable when a caliber archive, archive column, item or target has a name or code containing characters such as an apostrophe, ampersand or angle bracket. These notes hold small XML descriptions and are parsed again later. At the moment they fail to load for such names, and the sheet loses track of which row is which. Notes need to round-trip correctly for any archive key, column code or name, item code, target code and display name, so that real-world names with punctuation work.

Today, when the sheet is laid out, each caliber archive row, each archive column row and each item-target row gets a cell note. The note is an XML fragment put together by string concatenation. A Caliber title carries Key and Name. A Column title carries CaliberKey, Key and Name. An ItemTarget title carries Show, ItemCode, TargetCode and a Name made from the item name and the target show name. Every value goes in raw, inside single-quoted attributes. An existing comment already admits that an apostrophe in a name breaks parsing when the note is loaded back from ht. An ampersand or a less-than sign would break it too.

The root cause is the missing escaping, so I'll escape each interpolated value. Building the notes through XmlDocument or XmlWriter is another option, since the file already imports System.Xml, but that would rewrite several fragments that now read simply. It also risks small changes in the output, such as quote style or attribute spacing, that the reading side may rely on. SecurityElement.Escape from System.Security covers all five XML special characters, including the apostrophe, which matters because these attributes use single quotes. It is a one-call wrap per value and leaves the structure of each fragment unchanged. I need a using System.Security. The literal Type and Show values stay as they are. For the ItemTarget Name, I escape the whole concatenated string once rather than each part.

Edge cases: SecurityElement.Escape returns null for null input, and concatenation turns that into an empty string. That matches what raw concatenation of a null does today. Values without special characters come out the same, so existing sheets keep the same notes. The reading side should get the original text back automatically, because a standard XML parser unescapes entities in attribute values. I still need to check how notes from ht are consumed. If any code reads them with string searching instead of an XML parser, it would now see entities. The cell display text set through cell.S is not XML, so it stays unescaped.

A test should build notes for a caliber, a column and a target whose names and codes contain an apostrophe, an ampersand, angle brackets and a double quote. It should then load each note with XmlDocument and check that every attribute value equals the original string. It should also check that a plain name produces exactly the same note text as before.